The sheet editor builds its own list of iFile worksheets by walking the workbook and filtering by name. That duplicates logic the business layer already owns, so the two can drift apart. The editor should take its sheet list from the shared worksheet source, so it shows the same sheets as the rest of the tool.

Right now the SheetEditor constructor walks CommonData._WORKBOOK.Sheets itself. It keeps each sheet whose name passes SheetEditorBL.IsiFileSheet and wraps it in a SheetDetails built from the name alone. It then adds a grid row per sheet with SheetName, ExtendedLink, MandatoryOption and IsActive. A SheetDetails built only from a name probably leaves those last three columns at defaults, so the grid may not show what is actually stored for each sheet. SheetEditorBL already offers GetWorksheets, so I will have the form call that and drop the local loop. That keeps the filtering and the loading of sheet details in one place.

I pass false for all three flags. I still need to check that this combination returns the same set of iFile sheets the old name filter picked, and that it fills the detail fields. The sheets field no longer needs its inline initializer, because it is assigned right away. A test should check that the grid rows match the output of GetWorksheets(false, false, false), including the column values.